On the junction windows, the connected-pipe labels name the pipes the wrong way round: a pipe the junction holds as upstream shows as downstream, and the reverse. Each label also carries its caption and a "P" prefix, so the windows cannot read it back as a pipe number to jump to the pipe or show its tool tip. Upstream and downstream should be correct, with the caption shown separately and the label holding only the number or None.

SetPipeLabels loops over the junction's signed pipe indices and sends a pipe to Down when Directional and P > 0. That contradicts the windows' own SetConnectedPipeLabels, which treat a positive index as upstream, so the sign test has to flip to P < 0. It also builds text like "Upstream Pipe: P12" or "Connected Pipes: …". On the check valve window this works only because LBL_UpstreamPipe and LBL_DownstreamPipe are hidden and the connected labels sit on top of them at the same spot, 235 wide. Anything that reads the label back as a pipe number fails on that text. I will make the labels plain numbers, or None, and let the existing captions carry the wording.

In this window, that means showing the captions again and moving LBL_ConnectedPipe_Upstream and _Downstream to x 112 with width 130, beside the captions. The relief valve window's grid needs separate "Upstream pipe" and "Downstream pipe" rows instead of one combined row. Other junction windows that hid their captions probably need the same check. A non-directional junction puts all its pipes in the upstream label and leaves the downstream label blank. When there are several pipes, the label is a comma-joined list, so how Jump parses that still needs a look. A test should pin down three things: a positive index lands upstream, the text has no "P" prefix or caption, and an empty side reads None.